When no customer is selected in the partner-code copy form, pressing the button can crash instead of showing the "请选择客户！" prompt. It should show that same prompt whether the selector's value is empty or missing entirely, so users get a clear message rather than an error.

In OnButtomCilck, strPtypeID is read with Form.selectBtype.Value.ToString() before the UIUtils.CheckError guard. That guard compares strPtypeID to string.Empty and Form.selectBtype.Text to string.Empty. If Value is null, ToString throws before the guard runs, so the check only ever catches an empty string. The "请选择客户！" message is never reached in the case most likely to mean "nothing chosen."

Convert.ToString returns an empty string for a null argument, so a missing value falls into the existing strPtypeID == string.Empty test, and one guard covers both cases. I prefer this to adding an explicit null test because the condition stays as it is and non-null values read the same as before. The comment above the read should say this. The oldBtypeId lookup on the next line also calls Trim and could fail the same way, but that is separate and probably needs its own look. A test should check that a null selector value raises the customer prompt and not an exception.